The COM-visible classes in VisualizationExtensions, such as PlayerAction, VisualListItem, VisualAlbum and VisualSong, have no fixed class identifiers. Their CLSIDs are left to registration to derive, so the native host cannot rely on them staying the same from one build to the next. These sources also use expression-bodied properties and accessors, which an older C# compiler rejects. I want every such class to carry a stable, explicit identifier, and the property code to build with that older compiler. Behaviour must not change. The host depends on registration, so identifiers that drift break it.

Right now PlayerAction is marked ComVisible with ClassInterfaceType.None but has no explicit class GUID. Its read-only Type and CppBuilderAction properties are written as expression bodies. Text, Enabled, Visible, Checked and StateIndex use getters in arrow form and one-line setters. Each setter compares the new value with its backing field and, only when they differ, assigns it and calls NotifyPropertyChanged with the property's name. VisualListItem, VisualAlbum and VisualSong follow the same pattern.

There are two needs. First, without a fixed GUID the CLSID is generated at registration, so native code that creates or queries these objects by class ID is at the mercy of that generation. Pinning one explicit, unique GUID per class fixes this. Each GUID must be freshly generated, never shared between classes, and never edited afterwards. Second, the arrow syntax for properties and accessors probably isn't accepted by the compiler this project has to build with. So I'm rewriting those members as classic get/return blocks and full setter bodies. I could raise the project's language version instead, but that doesn't help if the toolchain itself is the limit, so I keep to the older syntax.

The rewrite has to keep semantics exact. The inequality check stays in front of the assignment, the notification still fires only on a real change, and each notified name stays identical to the property name. Bindings listen for those strings, so a typo would silently break the UI. String properties still compare with the != operator, so value equality is unchanged. IntPtr and enum comparisons behave as before. The ClassInterface and ComVisible attributes stay as they are.

Other COM-visible classes in the assembly probably need the same treatment, and I still need to check whether the matching interfaces, like IPlayerAction, already carry GUIDs. A test should use reflection to assert that every ComVisible class has a GuidAttribute and that all the values are distinct. Per property, it should check that setting a different value raises PropertyChanged once with the right name, and setting the same value raises nothing.